The fade dialog's code uses names that no longer describe what they hold, and that makes it slow and risky to work on. The flag for the rise-and-fall mode reads as if it were about playing. The volume hint is named after clicks. The method that reads the boxes is named like a preview, although Confirm uses it too. The whole-number reader talks about loops. One local called "days" actually holds leftover seconds. Rename these so the names match what the code does, with no change in behaviour, so the next person can follow the dialog without guessing.

The dialog has two modes, a one-way fade and a rise-and-fall oscillation, and a bool field `_playControl` says which one is shown. `SetMode` uses it to swap the tab backgrounds, toggle `FadePanel` and `OscillatePanel`, and choose the hint text. `EvaluateBoxes`, today called `FadePreview`, uses it to pick between `ReadOscillateBoxes` and `ReadFadeBoxes`. The focus logic uses it to choose `LowBox` or the From/To box. The comment on the field already says "rise-and-fall control", and the panel and button are called Oscillate. So `_playControl` is simply misleading, and worse, it sits near `StartPlayCheck`, which really is about a Play step. I'll rename it `_oscillating` and the `SetMode` parameter to match.

The other names fail the same way. `ClickTabHintText` gives the volume hint, so it becomes `VolumeTabHintText`, next to `PitchTabHintText`, and its parameter changes too. `FadePreview` returns an `Evaluation` and is called from both `PreviewRamp` and `ConfirmButton_OnClick`. It also handles the case where a pitch placement is unavailable. Calling it a preview hides the fact that Confirm relies on it, so `EvaluateBoxes` fits better. `ReadLoopIterations` reads any whole number of 1 or more. It is used for "Number of cycles" and for the pitch "Step size", which are not loop iterations, so `ReadWholeCount` is the honest name.

Some locals need the same treatment. In `ReadFadeBoxes` the pattern variables `fpm`, `tpm` and `t` feed `MaxRampSteps` only to build the Auto placeholder. Naming them `autoFrom`, `autoTo` and `autoSeconds` shows that purpose. `loopSteps` holds the trimmed Steps text, so `stepsText`. In the duration formatter, `days` is `seconds % 60`, the seconds left after hours and minutes. The comment's example, 3750 seconds giving "1 h 2 min 30 s", confirms that, so `restSeconds` is the right name. The output doesn't change. The variable was just mislabelled, which is exactly the kind of thing that invites a "fix" that breaks the formatting later.

I considered turning the bool into an enum for the mode, since `FadeKind` already exists as a pattern. That would touch more call sites and change the shape of `SetMode`, and it isn't needed to make the code readable. A plain rename keeps this change purely cosmetic and easy to review. I'm also keeping the existing conditional expressions as they are, not restructuring them.

Every use has to move together. That means the field in `SetMode`, in the kind-change path that calls `SetMode(_oscillating)`, in the focus method, and in `EvaluateBoxes`. Both callers of the evaluation method change, and both callers of the whole-count reader, the cycles box and `ReadStepSize`. These are private, but I should still search the project for the old names, in case a designer file or a test reflects on them. Anything it finds needs a look. String literals shown to the user stay exactly as they are.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. Switching modes should still toggle the panels and hint text. Confirm should still reject bad input with the same problem messages, such as "Steps must be a whole number of 1 or more, or left empty." The duration text should still give "1 h" for 3600, "0 s" for 0, and "1 h 2 min 30 s" for 3750. If these pass before and after, the renames are safe to land.